Priority mail items whose delivery time is set by DetermineDeliveryDays get no delivery estimate drawn in the list. UpdatedDeliveryEstimate reports true only for one-day, three-day and USDestiny_1_3_Days_MD. Users should see the estimate for every delivery time the user's delivery-day settings can produce.

The UpdatedDeliveryEstimate property in the mail class returns true only when _deliverytime is OneDay, ThreeDays or USDestiny_1_3_Days_MD. Every other value returns false. The existing test already shows that DetermineDeliveryDays gives Four_Days for Priority when the setting is "2", and TwoDays for Express when the setting is "1". None of these values are in that check, so the list never draws these estimates. Seven_Days is probably another result the function can return for some settings, so I'm adding it as well. The fix is to extend the property's check with TwoDays, Four_Days and Seven_Days, and to update its summary comment to mention DetermineDeliveryDays estimates.

I'd rather widen that check than special-case Priority in the list code, because the property is what the list reads. In the test, I'll assign DetermineDeliveryDays' result to priority.DeliveryTime instead of only comparing the return value. The test then checks Four_Days and asserts that UpdatedDeliveryEstimate is true. Other delivery times should still report false.